Several test classes in the Cam test project each carry an identical private helper that finds a sample file by walking up from the test run's base directory, looking for it under tests/data. There are at least five copies of the same dozen lines. A fix or change to how data files are located would have to be made in each copy, and the copies could drift apart. The tests should share one way of resolving sample files such as beam.nc1, plate.nc1, angle.nc1, cope.nc1 and beam.cam. That lookup should behave as it does now.

Each of these test classes defines its own static DataFile(name). It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent folder. In each folder it checks for tests/data/name and returns the first path that exists. If it reaches the root without a match, it throws FileNotFoundException with the name. The copies are the same in this class, the solids tests, the CAM read/write tests, the DSTV loading tests and the batch processing tests. The duplication is the only problem. The lookup itself works, so I want to move it, not redesign it.

I could have one test class inherit from a base class that holds the helper. These are plain xUnit classes, and some already have their own nested helpers and fixtures, so inheritance would be an awkward thing to add just to get one path function. A single static class with a public static DataFile is simpler, and every call site changes only by a qualifier. In this file that means the slot and save-warning tests, the form fixture that loads beam.nc1 into CamContainerControl, and any other DataFile calls. The other classes need the same change. Their call sites include the batch form reflection call, where a ".txt" suffix is appended to the resolved path. That string handling stays outside the helper, so behaviour is unchanged. Once the local copies are gone, the System.IO usings in some files may no longer be needed. That is worth a look, but Path and File are still used elsewhere in most of these files.

No new test is needed. The existing tests already exercise the helper on every sample file, and they must still pass. Those tests should still find every sample file, and a missing file should still fail with FileNotFoundException.